The tower boss screen still uses enum member names that have been renamed across the project. It opens the team window with a generic battle open type and builds its exploring-hero warning popup from oddly named popup type members. It needs to build again and open the team window in its tower-boss mode.

In TowerWnd, the boss action opens the team window through TeamWnd.Create with OpenType.Battle, even though the action mode it passes is already ActionMode.TowerBoss. When a chosen hero is out exploring, the window raises popup 3006 with message 7028, and it builds that popup from PopupWnd.MainType and MinorType members whose names are unclear. The enums are being renamed to descriptive names across the project. Other windows are moving to names like Alert, Confirm, Message and MineralWarEdit, so this file will probably stop compiling unless it follows.

I switch the open type to OpenType.TowerBoss so it matches the action mode. The popup becomes MainType.Alert with MinorType.Message, which is the same pairing Mining now uses for the same exploring-hero message. The popup id, the message id and the early return stay as they are. I still need to check that TeamWnd handles OpenType.TowerBoss, since it now replaces Battle here. A manual check should open the tower boss team screen and try to pick an exploring hero.